The timed sprite animations (move, horizontal loop move, scale, fade in/out and rotation) should be able to tell the caller when they finish, so that steps can be chained instead of guessed with separate timers. Once they can, the picture-board code that starts these animations must still compile and behave exactly as before. It starts each animation and moves on, and it has no follow-up work. Moves, scales, fades and rotations driven by picture-board data should keep their current timing, and zero times should still apply the change at once.

The picture-board helpers turn a PicBoardData entry into sprite changes. For looping moves they take the horizontal and vertical offsets from the sprite's current position and start a LoopMoveManagerHorizental and a LoopMoveManagerVertical for whichever offset is non-zero. Otherwise they start a MoveManager, or set V2 directly when MoveTime is 0. Scale goes through sp.ScaleTo. Visibility changes use Display渐显Manager, fading in (and then setting Visible to true) or fading out. Rotation uses Display旋转Manager. Every duration is the stored time divided by 10, as integer division.

These managers and ScaleTo are gaining a completion callback as a trailing parameter. These call sites do nothing after an animation ends, so the honest argument is null, and everything else stays as it is. I could instead give the parameter a default of null so no caller changes. But an explicit argument makes each place decide whether it needs notification, and that is worth the small edit. The vertical loop manager keeps its three-argument call here. I still need to check whether its constructor changes, because the horizontal one does. I also need to check that a null callback is a no-op inside every manager, and not something that gets called blindly.

Beyond the build, nothing should change. A test should check several things. Non-zero MoveTime, ScaleTime, fade time and RotationTime should still start animations that reach the target values over the time divided by 10. Zero times should set V2, Scale, Visible or Rotation directly. A fade-in should still leave the sprite visible. Loop moves should only start on an axis with a non-zero offset. The test should also confirm that finishing an animation with no callback raises no error.